PrintExceptionRec exists twice in HelperLibrary: as the extension on ExceptionExtensions and as a static method on AdvMessageBox. The two do the same thing, and callers have to pull in a separate static import. There should be one definition that works both as a call on the exception and through AdvMessageBox.

Today ExceptionExtensions.PrintExceptionRec and AdvMessageBox.PrintExceptionRec both just return ex.ToStringRecursive(). The extension form is the only one usable as ex.PrintExceptionRec(). Many UI files bring it in with "using static HelperLibrary.ExceptionExtensions", which leaves two names for one behaviour. I plan to drop the ExceptionExtensions class and make the AdvMessageBox method itself an extension by adding "this" to its parameter. AdvMessageBox is already a non-generic, top-level static class, so it can hold extension methods, and plain static calls like AdvMessageBox.PrintExceptionRec(ex) keep compiling. I'm not keeping ExceptionExtensions as a forwarding shim, because the point is to have a single definition.

After removing the class, every "using static HelperLibrary.ExceptionExtensions" must go, or the build breaks. Extension lookup then needs the HelperLibrary namespace to be in scope. Some callers may only have had the static import, so I need to check that each one has "using HelperLibrary" or a matching global using. Null handling depends on ToStringRecursive, which the old comment says returns an empty string for null. A test should check that both call forms give the same text, and that a null exception gives an empty string.